The project does not compile. AI_Bee802 and AI_Bone1001 call NPCBase.ChangeGunRotation with named arguments `smooth:` and `update:`, but the method's parameters are called `aim` and `turn`. The calls need to build again while passing the same flag values as before.

NPCBase.ChangeGunRotation takes `(Vector2 moveTarget, Transform gun, bool aim, bool turn)`. In AI_Bee802, the update-path aim call and the bullet-spawn call both pass `smooth:` and `update:`. AI_Bone1001's aim call inside `if (!isChop)` does the same. No parameters have those names, so the compiler rejects all three calls. I could rename the base parameters to `smooth` and `update`. But the XML doc already describes `aim`, and other callers probably rely on the current names. That still needs a look. So I'll pass the flags by position instead.

Positional arguments only work if the written order was meant to match. The first flag goes into `aim` and the second into `turn`. I should check the method body to confirm that `smooth` really meant `aim` and `update` really meant `turn`. I'll also give `gun`, `aim` and `turn` default values in NPCBase, so shorter calls can leave them out. A test should check that the project builds. It should also check that Bee802 passes false, true when aiming and false, false for the bullet, and that Bone1001 passes true, true.